The import tests' fixture builds the application differently from the running program. Its logbook is made before the configuration is loaded, and the application has no display options. Code that reads either can fail or act oddly under test, so the fixture should match the program's setup.

Today ImportFixture builds its Logbook in a field initializer and then calls Logbook.CreateDefaultActivityCategories on it. That happens before ApplicationConfiguration.LoadConfiguration ever runs. The uninitialized Application it installs gets licenseStatus, preferences and logbook, but displayOptions is left null. Anything an import touches that reads the application's display options will fail. A logbook whose setup depends on the configuration is also built against an unloaded one.

I'll follow the other view tests. The field stays readonly and becomes unassigned, and the constructor loads the configuration first, then creates the Logbook. The explicit CreateDefaultActivityCategories call goes away, because the Logbook constructor probably sets up the default categories itself now. I still need to confirm that. I'll also set displayOptions to a new display options object before installing the instance. The tests should pin down that imported activities land in Added with a category from the logbook's defaults, and that no null display options are hit during an import.